The local payments figure in the provider settlement report counts receipts that should not be counted. Lines that were cancelled, and receipts belonging to cancelled payments, are still added to the local payment total. The card and total figures in the same report already leave these out, so the numbers disagree. Local payments should exclude cancelled lines and cancelled-payment receipts in the same way as the other figures, so that the report reconciles.

The SQL builder already declares the credit and debit variables and calls ReportsRepository.ExcludeCancelledPayment to build #ExList, a table of receipts from cancelled payments, filtered on HDATE. The comment there says the card and total queries use it. The local payment query does not. It joins SERVICE_PROVIDER and filters on the HDATE range, on PAY_TYPE differing from SP.AccountCode, and on the provider code, plus an optional REG_DATE window when the inputs carry a time. It never checks SA.CANCEL_SNO and never consults #ExList, so cancelled rows inflate local payments. That is the cause of the mismatch.

I'll add the same two conditions the other queries probably use. The first is ISNULL(SA.CANCEL_SNO, '0') = '0', which keeps rows with no cancel number. The second excludes rows whose receipt key, built as HDATE + HNO + the SNO converted to varchar, appears in #ExList. I'm reusing the existing #ExList instead of writing a new subquery so that every figure shares one definition of "cancelled". The SA alias and the key format should be checked against the card query so the concatenation matches what ExcludeCancelledPayment stores in Reciept. The comment then needs to say all the queries below use #ExList. A test should set up a day with one normal line, one line with a nonzero CANCEL_SNO, and one receipt in a cancelled payment. It should assert that local payments count only the first and agree with the card and total figures.